In the drawing code, the solid built for mechanical expansion items is held in a variable called `reTypeD`, inside a region labelled "RE-TYPE-D". The product type is `ProductTypes.MechanicalExpansion`, so the old label no longer matches the domain, and a reader has to work out that the two are the same thing. Rename the variable and the region so they say "mechanical expansion". Behaviour, file paths and geometry must stay exactly as they are. This is part of a wider naming cleanup across the drawing classes.

Right now, when `this.Item.Type == ProductTypes.MechanicalExpansion`, the code builds a path of the form `Data\Regions\{serie}\D{height}.dxf`. If `SELNOZOSettings.CheckFileExist` finds that file, it imports it as a `Solid3d`. If not, it creates a box of width+50 by height+50 by 730 and shifts it to z=385. Later, under the same type check, the solid is added to `result`. The variable doing all this is `reTypeD`, with `reTypePath` for the path, and the region is tagged "RE-TYPE-D". Nothing in those names ties them to the product type they serve, so the code is harder to read than it needs to be.

I'll rename them to `mechanicalExpansion` and `mechanicalExpansionPath`, and retitle the region markers to match. I'm keeping the "D" prefix in the DXF file name as it is, because it names a file on disk. Renaming it would break the lookup for existing data, so only identifiers change. Both variables are locals, so the only other use to update is the later `result.Add` call. Nothing outside this method can depend on these names. The same cleanup runs through the sibling drawing classes: `IsBoldOn` becomes `IsBoltOn`, `outBox` becomes `solid`, and `oldCodeMatrix3d` and `newCodeMatrix3d` become `sourceMatrix` and `targetMatrix`. I'll keep those as separate, equally mechanical renames.

This is a pure rename, so the test to pin down is that output stays the same. A mechanical expansion item should still import the DXF when it exists, still fall back to the 730-deep box at z=385 when it doesn't, and still end up in `result`. Other product types should still skip the solid. A build plus a drawing comparison of one item on each branch should be enough.